The helpers that manipulate native standard-library containers (vectors, list iterators, strings, compressed pairs) treat their 4-byte-spaced fields as full pointers. These structures use 4-byte slots at offsets 0, 4 and 8. Whenever the managed pointer width is not 4 bytes, the reads and writes overlap the neighbouring slot. That corrupts vector begin/end/capacity triples, move operations and iterator comparisons. Every field access in these helpers should read and write exactly one 4-byte slot, whatever the process bitness. Container state must then match what native code expects.

These helpers work on std structures through raw offsets. `jiu`, `fzr`, `jii`, `jrb` and `joz` fill three fields at `a`, `a + 4` and `a + 8`. `flm`, `jhw` and `jpw` move three fields out of `_Right` into `a` and clear the source. `jmf`, `jmp`, `jms` and `jnw` compute sizes and capacities by subtracting two of those fields. Every access goes through a typed pointer-to-pointer, such as `*((std.hf**)a)`, `*((byte**)((byte*)a + 4))` or `*((void**)_Val)`, so its width is whatever `sizeof(void*)` is at run time.

The offsets are fixed at 4 and 8, so the native layout is three 4-byte slots. The typed dereference only agrees with that layout when pointers are 4 bytes. With 8-byte pointers, writing the first field in `jiu` or `fzr` also overwrites the second. The write at `a + 8` runs past the 12 bytes the three fields occupy. Reads pull in the neighbouring slot as the high half. The moves in `flm` and `jpw`, and the zeroing of `_Right`, then scramble the triple. Size math like the division by 24 in `jme`/`jmf` and the shift by 2 in `jmp` works on garbage. The string accessors also depend on this: they check capacity at offset 20 against 16 (byte) or 8 (char) and then dereference `a` as a pointer.

My fix makes the slot width explicit. Each field is read as `*((int*)...)` and cast to the pointer type the caller wants. Each field is written as `(int)` of the pointer. Pure slot-to-slot copies need no pointer at all: `joz`, `jpj`, `jqw`, `jqg` and the exchange helpers `joy`, `jpi` and `jqv` can copy `int` to `int` directly. Clearing a slot becomes `default(int)`.

The other option the code suggests is rewriting the offsets as `sizeof(void*)` multiples. I reject it because the struct sizes and the capacity field at offset 20 are laid out for 4-byte slots. Changing offsets in these helpers alone would disagree with the native side and with the rest of the file. Keeping the 4-byte slot and widening only at the point of use keeps the layout in one form.

Conversions between `int` and pointers need care. An address that does not fit in 32 bits cannot survive the round trip. So these helpers only behave correctly when native addresses are 32-bit. I'd flag that for a separate look at the process bitness rather than hide it. In the subtractions, both operands go through the same conversion before subtracting, so differences stay correct within that range. `jmk` and `jnn` compare converted values the same way, so equality is unchanged. I need to go through every method in the file, not just the ones I've touched. Any remaining `**` dereference at a 4-byte offset has the same flaw, and one missed site would bring back the overlap. Other partial files of `Module1` probably contain similar patterns and still need a look.

Tests should pin down a few things. Filling a 12-byte buffer via `fzr`/`jii` must leave exactly those three 4-byte values, with no bytes touched past offset 12. A move via `flm`/`jhw`/`jpw` must copy the three values in order and zero all of `_Right`'s 12 bytes. `jmf`, `jmp`, `jms` and `jnw` must return the expected element counts for known begin/end/capacity values. The string accessors must return the inline buffer below the capacity threshold and the stored pointer at or above it.